Syncing Active Directory users and groups into the PBX configuration fails when rows must be removed. If a user or group row added earlier in the same unsaved session is no longer in the directory, removing it breaks the enumeration. Rows already marked deleted also cause failures. Removal of missing users and groups should complete without errors in both cases, so a sync can finish.

RemoveMissingUsers and RemoveMissingGroups enumerate the typed table lazily, filter rows whose SecurityIdentifier is not in the dictionary, and call Delete on each one inside the same pass. The doc comment claims Delete only marks added-and-unsaved rows, but that is wrong. An Added row is removed from the table at once, so the table's collection changes while it is being walked and the enumeration probably throws. A second problem is that a row already in the Deleted state cannot have its SecurityIdentifier read; reading it most likely throws. Deleting such a row again would also make no sense.

I'll make each method skip rows whose RowState is Deleted before checking the key. I'll also materialize the matching rows with ToList before deleting any of them, so deletion no longer touches a live enumeration. With ToList, ForEach becomes the List method, which is fine. This is smaller than switching to an index loop that runs backwards, and it reads the same. The doc comment has to be corrected to match. A test should cover a table with unchanged, newly added and already deleted rows. It should check that the run does not throw, that the added row is gone and that unchanged rows end up Deleted. Groups should get the same coverage.